The test methods in the menu test class carry numbered prefixes such as M1_, M5_ and M11_, and the race and mission/world tests do the same with R, J and W codes. These codes carry no meaning on their own, and several are shared by more than one test, so the numbering does not even give a unique index. They clutter test runner output and make names harder to read. The test names should read as plain descriptions of behaviour, with no prefix, and the assertions and bodies should stay exactly as they are.

Every test method in MenuTests is named with a short code, an underscore, and then a long descriptive phrase. For example, M1_SoundIsOnAtFirstStartAndTheNextStartKeepsTheChoice and M13_SplashLoadsTheNextScene. The phrase after the underscore already says what the test checks. The prefix only adds a grouping number, and that number is not unique: M5 is used twice, and so is M11. The sibling classes have the same pattern, with R3 and R4 each appearing twice in RaceTests and J2 twice in MissionAndWorldTests. So the codes do not work as identifiers. They look like a leftover outline that the tests were once written against.

The fix is to drop the code and the underscore and keep the descriptive part unchanged. I thought about renumbering so that each code is unique. That would still leave names that mean nothing to someone reading the runner output, and it would have to be kept up to date every time a test is added or split. Another choice would be to group with nested classes or traits in place of prefixes. That changes structure just to stand in for a convention nobody needs, and the class names MenuTests, RaceTests and MissionAndWorldTests already give the grouping. Plain PascalCase behaviour names match the rest of the method naming style here.

Before I strip the prefixes, I have to check that no two names collide once they are gone. The names that shared a code still differ after it. In MenuTests, PanelButtonsAndEscapeMoveBetweenMainGarageMissionsAndSettings and EscapeIgnoresOtherPanelsPanelSixStaysShutWithRemovadsNextMissionOpensMissionsOnce differ, and so do LevelOneIsUnlockedAtFirstAndALockedLevelIsIgnored and UnlockedButtonsTurnOnScenesStepAndPanelsWrapAround. Their descriptive parts were distinct to begin with, so the compiler will not see duplicate members. The Theory in RaceTests, EachWayToLoseShowsTheOneGameOverDialog, keeps its InlineData attributes and its parameter, so only the name changes.

The same treatment has to go across all three test classes together. If only one class were renamed, the suite would be left half in the old convention and half in the new one. RaceTests and MissionAndWorldTests get the same mechanical edit. That means removing the R, J and W codes, including the W7 camera test and the R9 splash-speed test. No bodies, Fact attributes or helpers such as Only, Shown, Printed or Times change. Anything that filters tests by the old prefixes, such as a CI filter expression or a doc that points to "M5", probably needs a look, since those names will no longer match. I am not aware of such references, but I should search for the codes before I finish.

There is nothing new to test here, because behaviour does not change. The check is that the suite still builds and the same number of tests is discovered and passes, which shows that no method was lost or duplicated in the rename. A quick search for a pattern like a capital letter, digits and an underscore at the start of a test name in these classes should come back empty afterwards.

One small risk is a typo that changes a method's meaning, for example dropping a word from the descriptive part. I will keep each phrase character-for-character after the underscore and change only the leading code. That keeps history readable, since a blame on each line shows nothing but the name edit.